Today, an order's tax determination sees only the shipping country, and it passes that country in as if it were the delivery address's country. It has no VAT id and no billing address. As a result, intra-community (reverse charge) sales and sales that should follow the billing address get taxed as ordinary domestic or third-country sales. The parameters built from an order should carry the order's real delivery and billing addresses: each one's country and state, plus the VAT id. That way the tax setting and the positions' tax keys come out right for each customer.

GetSteuerermittlungParameter on cylatroAuftrag fills only FirmaKey, VersandlandIso, LieferadresseLandIso, Steuerbezug and Steuersonderbehandlung. It also sets LieferadresseLandIso to cVersandlandISO. The Steuerermittlung constructor picks the deciding address from the Steuerbezug, and it falls back to the billing address when LieferadresseLandIso is empty. With the current parameters the billing side is always empty and no VAT id is ever present. So Steuer.GetSteuersatz cannot tell whether a customer qualifies for the intra-community or reverse charge setting, and a billing-based reference gets no country at all.

My fix reads the addresses themselves. The delivery address comes from auftrag.Lieferadresse. The billing address I load as a cylatroAuftragadresse with fillFromDB, using kAuftrag and AdressTyp.Rechnungsadresse from Verkauf.tAuftragAdresse. From each address I take cISO and cBundesland through getSafe. For the VAT id I prefer the billing address's cUstId and otherwise fall back to tKunde.cUSTID for the order's kKunde (0 when there is none). I set that same id on both sides, because the order carries one customer VAT id, and the decision uses whichever side is chosen. I am leaving Steuerbezug at TaxReference.Shipping.

Some edge cases need care. An order with no delivery address leaves LieferadresseLandIso empty, and the constructor then switches to the billing side, which is what I want. An order with no address at all gives empty values, and the tax logic then treats it as the company's own country. The getSafe calls should return empty for missing fields rather than throw, which is worth checking.

The importer test fakes need to answer Verkauf.tAuftragAdresse with a row of a configurable country, answer the tKunde VAT query, and answer the tax-key lookup. A test should pin down that AT with a VAT id gives the intra-community setting, that CH gives third country, that DE and unknown countries give none, and that the positions carry the matching kSteuerschluessel.